The HUD's mecha button appears while the chosen mecha can be ridden or is being ridden, but clicking it does nothing. Players can only mount or dismount through other paths. A click should ride the mecha, or get off it when already riding.

Right now BattleMain's mecha partial only tracks MechaFightState and refreshes the button's visibility through RefreshMechaFightState. Nothing listens for clicks on the "Mecha" transform. The document already has XMachineArmorDocument.Doc.OnUseMecha, which probably sends the use request when the player isn't riding and the cancel request when they are. So the button only needs to forward the click there. I'll override RegisterEvent, call base.RegisterEvent first so the other HUD handlers still get registered, then find "Mecha" under uiBehaviour.transform, get its XUIButton as IXUIButton, and register a handler that calls OnUseMecha and returns true. I'm keeping the ride-or-cancel decision in the document rather than branching on MechaFightState in the view, so the button can't drift out of sync with the server-driven state.

The server-level test should drive the ride through the button itself instead of calling Doc.OnUseMecha directly. The first click should send MechaOpType_UseMecha and the second MechaOpType_CancelMecha, which shows that one handler covers both directions.